When a grid cell in a MaskEdit column is edited, the editor opens as a plain text box. The column's mask is ignored, so the user can type anything into a date or time field, and nothing guides them to the expected format. The in-cell editor should follow the column's MaskInput: only digits in the date and time positions, with the literal separators kept in place.

Today the renderer's editing branch always builds a plain Gtk Entry. Its text is the cell Text with a leading "f_" stripped if present. The column's Style and MaskInput play no part, so a MaskEdit column edits exactly like a free-text column. I want a MaskedEntry when m_column is non-null and its Style is MonoGridColumnStyle.MaskEdit, and the existing Entry path for everything else. Because MaskedEntry probably derives from Entry, the handlers that are already wired (SizeAllocated, KeyPressEvent, Changed) and the cast in EntrySizeAllocated should keep working. That inheritance still needs a check.

The column mask uses date and time letters plus backslash escapes, and MaskedEntry expects '#' for a digit, so I need a small converter, ToEntryMask. It turns d, m, y, h and s into '#'. A backslash followed by a character emits that character as a literal, and a trailing lone backslash is kept as is. A null mask becomes an empty string. Every other character passes through unchanged. I'm not stripping the "f_" prefix on the masked path and assume masked cells don't carry it; that is worth a look. I'm making ToEntryMask internal static so tests can cover it directly. The tests should show that "dd.mm.yyyy" gives "##.##.####", that an escaped "\d" stays 'd', that a trailing backslash survives, that null gives an empty string, and that non-MaskEdit columns still get a plain Entry.